The same "add a symbol-table record if the drawing lacks it" logic is copied in several places. It appears for layers in the shapefile drawing service and in TorsaTorDecorator.AddLayer, and for the registered application when xdata is written to GIS entities and to WMS images. Each copy can drift from the others. The goal is one shared path, with behaviour unchanged.

Right now, when the drawing service creates a point or polyline per shapefile part and _byTypeLayers is set, it calls a private static Layer helper. That helper opens the LayerTable for read and checks Has(name). If the name is missing, it opens the table for write, adds a new LayerTableRecord, registers it with the transaction, and returns the name. AddLayer in TorsaTorDecorator repeats this logic, and ShpEntity.Write and the WMS Mark repeat it again for RegAppTable. The copies differ in the table, the record type, where they take the database from, and what they return.

I'll add a generic AddRecord<T> on TorsaTorDecorator that works on a SymbolTable by ObjectId and returns the new record, or null if one already existed. AddLayer becomes a thin wrapper around it. Here I delete Layer, call AddRecord<LayerTableRecord> with db.LayerTableId and f.Data.Table, and then set entity.Layer to that table name. Going through SymbolTable keeps the read-then-upgrade-to-write order, so existing names stay untouched. A test should confirm that the layer and regapp are created once, that repeated draws don't duplicate them, and that entities still land on the table-named layer.